The TagPicker control is hard to maintain. Its partial-class pieces read and write validation state, browse-button callbacks, the screen-tag dictionary and the validate callback through private properties with meaningless names. Each one only forwards to a field that already has a readable name. The backing fields of PropertyChanged and of public options such as AcceptsConstants, TagsTypeFilter, IsMTV and BlockedTagDocuments have unreadable names too. Every piece should refer to this state by one clear name, so readers can follow validation and browsing. The control's public behaviour must not change.

Each piece of TagPicker currently reaches shared state through private properties named Lqswhmc8oaU, PDewh69G5va, T9WwhXBE7yS, IoywhA5kZTT, bx, bz, ca and SZKwh9Vp2gs. Every one is a plain get/set over an existing field or callback. Those are m_hasValidationError, m_nameTag, m_validationMessage, screenTags, EditorButtonClick, EditorButtonShowing, EditorButtonClosing and ValidateTagHandler. So the same state carries two names, and the unclear one is what the logic in TryToChangeTag, SetError, the error indexer and ButtonOpenTagWindowClick actually uses. The PropertyChanged handlers live in a field called cb. The public options sit in fields such as jo5whTngipL, GH8wh3huK10 and bM2wh11Ixvd, which only their doc comments explain.

I could rename the pass-through properties to readable names and keep them. That would still leave each piece of state with two names and an indirection that does nothing. Instead I'll delete the alias properties and have every piece use the fields and callbacks the DataBaseBrowser piece already declares. The unreadable backing fields become m_propertyChanged, m_acceptsConstants, m_tagsTypeFilter, m_tagsExcludedTypesString, m_wasValidated, m_acceptsScreenTag, m_acceptsGenericTag, m_acceptsDynamicVector, m_validateBeforeLoaded, m_isMTV and m_blockedTagDocuments. The class summary should then just say the validation state is kept once, in those named fields.

Every reader has to follow. TryToChangeTag checks and sets the error flag, name tag and message, and calls ValidateTagHandler directly. SetError sets the flag and message. The button handler invokes EditorButtonClick, EditorButtonShowing and EditorButtonClosing, and builds the TagBrowser from m_tagsTypeFilter and m_blockedTagDocuments. The NameTag branch of the error indexer reads m_hasValidationError and m_validationMessage. The error switch stores into m_validationMessage. The public property accessors and the PropertyChanged add/remove go to the renamed fields. RegisterOnPropertyChanged and the method that raises "NameTag" probably touch cb or these fields too, so they need a look. The compiler will flag any leftover reference to a removed name, but I should still search for string or reflection uses of the old names.

None of the conditions may change. BlockedTagDocuments still ignores null so the control and the inner picker keep sharing one list. ScreenTagsDictionary's setter still reassigns NameTag when it differs from TPNameTag. TryToChangeTag keeps its order. It falls back to IsValidConstant only when constants are accepted. It only flags failures whose message contains neither the tag nor the path error. It clears an exact tag or path error message before OnCanCreateNewTag, and it clears NameTag on rejection. The private TagValidated property stays as it is.

Tests should pin this behaviour rather than the names. An accepted tag should clear the error, set NameTag and invoke the validate callback once. A rejected tag that cannot be created should leave the indexer returning the stored message. SetError should surface its message through the indexer. Opening the browser should fire the click and showing callbacks before it appears and the closing callback after. Setting BlockedTagDocuments to null should keep the previous list. A handler added to PropertyChanged should be raised for "NameTag" and stop being raised after removal.